Multi-word entries in the bse dictionary, such as "white paper", are not recognized when they appear in an English sentence. Their words are translated one by one. Such phrases should be treated as a single unit, translated from their dictionary entry, and declined correctly in Russian output. A phrase must not be joined when the next word differs or is missing.

Right now PhrasesFinder.ProcessString only calls SearchPhrases2, which handles linked words like "at" + "home". Ordinary multi-word dictionary phrases never get joined, so "a white paper" is translated word by word. I plan to add a pass that runs before SearchPhrases2. For each token it asks the dictionary for phrases that start with that word and checks that the following tokens match, either exactly or through DeclenseCompare. When a phrase matches, the tokens are merged into the first word. That word keeps the spaces_after of the last token, and its translations and types are rebuilt through the word translator, so it declines the way a single noun would.

Tests need to cover the positive case: "The boy reads a white paper." should become "Мальчик читает белую книгу.", which shows the phrase is joined and put in the accusative. They also need two negative cases. In "The white book.", "white" and "book" stay as separate tokens because the next word differs. In "It is white", "white" is the last word, so the bounds check in the matcher must reject the phrase.